The device notification window never reports USB plug or unplug events to its subscribers. Arrivals and removals of a registered interface class come through without any DeviceChanged event, so the monitor's device list stays as it was at startup. Even if an event did get through, the device name would come from the wrong place in the broadcast. Subscribers need to see every arrival and removal complete, with the right device path and the right attach flag, so the monitor can track connected devices.

WndProc handles WM_DEVICECHANGE (0x219). It only reacts when wParam is 0 or 7, treats 0 as an arrival, and requires the device type at offset 4 of lParam to be 0. It then reads the name starting 4 bytes into lParam. None of these values match a device-interface broadcast. Arrival is DBT_DEVICEARRIVAL (0x8000) and removal is DBT_DEVICEREMOVECOMPLETE (0x8004). The registration code registers with device type 5 (DBT_DEVTYP_DEVICEINTERFACE). In DEV_BROADCAST_DEVICEINTERFACE, dbcc_name comes after size, devicetype, reserved and the 16-byte class GUID, so it starts at offset 28. Under the current checks the handler never fires, and if it did, it would read garbage as the path.

I'll fix the values and give them names as private constants on DeviceNotificationWindow. That keeps the check readable and ties it to the Windows names. I could instead marshal lParam into a struct, but reading a fixed offset keeps the existing style and avoids fixing the string length ahead of time. PtrToStringAuto stays, because the name uses the platform's default character set. The DeviceChangeEventArgs doc comment also needs to say DBT_DEVICEARRIVAL instead of wParam 0.

A test should check three things. A plug after the monitor starts raises DeviceChanged with the full path and IsAttach true. An unplug raises it with IsAttach false. The monitor's device list grows and shrinks to match. Other wParam values, and other device types at offset 4, should raise nothing. Paths should compare case-insensitively in the monitor, since its handler matches them that way.